In the hero store, buying a skin updates that skin's own row, which stops showing a buy price once the purchase goes through. The avatar page's main price display does not update the same way: it can keep offering the skin for purchase after it is owned. After a paid purchase, that page-level price should show the skin as owned, so the page does not contradict itself or invite a second purchase.

The store test opens the hero row's avatar page and picks skin 10101. It first tries to buy with too little gold and is refused, then pays. It checks that gold drops by 1500, that the skin row's priceDisplay.objCanBuyRoot goes inactive, and that the player's owned list holds type 5, id 10101. The page-level avatar.priceDisplay, which shows the price of the currently picked item, is never checked. Probably the purchase result refreshes the skin rows but not the page's own price display for the selected item, so that display keeps showing the buyable state. The fix belongs in the avatar panel's purchase-completion path and should refresh the selected item's price display there. Re-opening the page as a workaround would hide the stale state rather than correct it.

The test should pin down both displays. I am widening the existing RunUntil condition so that both the skin row's and the page's objCanBuyRoot must become inactive. I am not adding a separate wait, because the two updates may land on different frames. I am also updating the comment to describe the new expectation. The refused purchase must leave the page's price display untouched, which the existing flow already passes through before the paid buy.